In ObjShopUI, the shop activation flow fetches the child UIPanelGroup into a local named `dp` in two places. The name says nothing about what it holds, so readers have to look up its type. Give it a descriptive name and leave behaviour unchanged.

In ObjShopUI there are two places that call GetComponentInChildren<UIPanelGroup>() and keep the result in a local called `dp`. One is inside the cancel callback of the activation prompt. The other is in the branch where GameController.core.gameResources.ResEnough reports that the gold for activateCost is not enough. Both then call ShowPanel(currentShop.id - 1). The abbreviation tells a reader nothing about what the variable is, so I'm renaming it to `panelGroup` in both places to match the component type.

This is only a rename of two locals whose scope ends inside their own block. No signatures change, and nothing outside the method can refer to them. I'm keeping the two lookups separate rather than moving them into a shared field, so behaviour stays exactly as it is. No other files are touched alongside this one. Since nothing functional changes, no new test is needed beyond checking that the project still compiles.